The unassigned file number report (DosyaNoListesi) is off by one at the end of the range. When the trailing gap is a single number, that number is not reported. When the gap is longer, its final number is left out, so files at the end of the range that no record uses can go unlisted. The report should name every unassigned number up to the end of the range. Separately, the public fixed-data loader should always run its request check, with no caller-set flag able to turn it off.

In the scan, the block that runs when baslangic + 1 == maxDosyaNo reports the trailing gap only if baslangic - onceki > 1. For a gap of exactly 2 it prints baslangic - 1 as the single unassigned file. But in this block baslangic itself is the last number examined and is not assigned. So a one-number trailing gap is never reported, and a two-number gap names only its first number. I'll lower both thresholds by one (> 0, == 1) and print baslangic in the single-file message, so the trailing range runs from onceki + 1 through baslangic. The same correction is probably needed in the matching reports in the Ctv, Reklam and BireyKurum services. I'll keep the mid-scan gap logic untouched.

The report also calls the public DosyaNoListesiSabitYukleme(kontrolType) only to read MaxDosyaNo. That method skips IstekKontrol when IslemIceridenMi is nonzero, so any caller can switch the check off by setting the flag. I'll split the body into a private DosyaNoListesiSabitYuklemeIc that only loads data. The public method will always check pType.ServisKontrol and then delegate. The report calls the private loader directly, since its own request was already checked. Whether IslemIceridenMi is used anywhere else still needs a look. A test should pin a region with one assigned file inside a range and assert the exact gap rows, including a trailing single-number gap.